Pressing F fires the next missile even when no enemy is locked, so the missile gets wasted flying at nothing. F should fire only while an enemy is locked. Also, once a locked enemy is destroyed, its crosshair and the targeting system should not break.

Right now `MissileLaunch.Update` sets `missiles[i].fired` and advances `i` on any F key-up, as long as `i < missiles.Count`. It never checks whether anything is targeted. So the player can throw away missiles with no lock. I'll add a third condition: `missiles[i].targetedEnemy.lockedEnemy != null`. It comes after the count bound, so the index is still valid when I read it. Checking the next missile's own `targetedEnemy` makes sense because that missile is the one about to fly. When there is no lock, `i` must stay put, so the same missile fires later once a lock exists. The doc comment on `i` needs the same note.

A related gap is in `TargetingSystem`. When a missile destroys an enemy, that `enemy[i]` slot becomes null. Its loop then probably throws when it calls `WorldToScreenPoint`. There it should hide that crosshair and skip the slot. Tests should pin three things. First, with the enemy moved out of lock, F leaves `missiles[0].fired` false, and after moving it back F fires it. Second, after a kill the crosshair is inactive. Third, nothing is written to stderr.